The particle system decides whether to compile drag into the GPU compute shader using a hard-coded cutoff. That cutoff can drift from the drag threshold the rest of the engine uses, so the shader and the drag logic may disagree on when drag counts as zero. Both should always agree.

Right now the compute directive for drag is chosen by comparing `this.emitter.Drag` against a literal `1e-05f`. If it is strictly greater, the directive is "DRAG"; otherwise it is "DRAG_OFF" and the drag code is left out of the shader. `DragForce` already has `DragMinThreshold`, which is probably what the drag force uses to decide when drag is negligible. Keeping a separate copy of the number here means a later change to one value silently desyncs the GPU path from that logic. I will reference `DragForce.DragMinThreshold` directly rather than add a local constant, because a local constant would still be a second source of truth.

I still need to check that `DragMinThreshold` is 1e-5. If it is not, the comment above the call, which names 1e-5, becomes wrong and should say "the drag threshold" instead. The strict `>` stays, so a drag exactly equal to the threshold still selects DRAG_OFF. A test should pin that down, along with a value just above the threshold selecting DRAG.